The code in cinemaScene has built up noise that makes it harder to read than it needs to be. It uses fully qualified UnityEngine names inside a MonoBehaviour, it copies values into locals only to pass them straight on, and a helper stores a constant in a variable before returning it. I want these spots simplified without any change in behaviour, in line with the similar cleanup going on in the other scripts.

In showTeachLayer, cinemaScene calls UnityEngine.GameObject.Instantiate on UnityEngine.Resources.Load and casts the result with "as UnityEngine.GameObject". The class is a MonoBehaviour, so Instantiate is an inherited static, and Resources and GameObject resolve through the normal using for UnityEngine. That means the short forms mean the same thing. I keep the "as GameObject" cast here because Resources.Load returns a plain Object and still needs it. The other scripts can drop their casts only if Utils.load returns a GameObject, which they probably rely on. In the cinema event switch, EVENT_TIME_PAUSE copies data.m_keyid into a local named randomIndex, which is misleading because the value is a delay in seconds, not a random index. JSON_TALK copies m_keyid and m_textid into locals before calling startDialog. Passing the fields directly gives the same results, and it also removes case-scoped locals that could clash within the switch.

utf8_char_len always returns 1, and its comment says so. I return the literal and leave the signature and callers alone. There is no behaviour to test beyond confirming that the teach layer still loads, the pause delay is still honoured, and dialogs get the same key and text ids in the same argument order.